The lambda parameters in the two places of the confirmation validator that gather declaration IDs are named d and d1. These names say nothing and are easy to mix up. They should say what they hold: the outer one is a set of confirmed declarations, the inner one is a single declaration. Behaviour must not change at all.

Both getNewIdList and the method that builds lackIDList walk data.Declarations with a nested ForEach. The outer anonymous delegate takes an NfzConfirmDeclarations named d. The inner lambda walks d.Declarations with a parameter named d1 and reads d1.DeclarationId. In getNewIdList that ID is added to newIDList. In the other method it is removed from lackIDList, which starts as a copy of declsSent. Because d and d1 differ by a single character, it is easy to read d.Declarations and d1.DeclarationId as the same level of nesting. The surrounding comments about List.Remove dropping only the first match make that level easy to get wrong.

I am renaming d to declsSet and d1 to decl in both loops and making the bodies match. This is only a rename. I am leaving the ForEach and delegate structure alone rather than rewriting it as SelectMany, because that would also touch the duplicate-handling logic the comments describe. Existing tests for new-ID and missing-ID results should pass unchanged.